The house elevator test only calls Use() directly on the cab's button controllers and on the foundation's InteractiveActivator. That skips the path a real player takes: standing somewhere, aiming at the object, and pressing the HUD's use button. A break in raycasting, aiming or the HUD input would go unnoticed. The test should drive the elevator the way a player does. The player stands in the cab to press its buttons and stands before the shaft to press the ground floor's call button. The existing floor positions and stop-state expectations should still be checked.

Right now AHouseElevatorMovesBetweenFloorsOnItsButtons builds a wood foundation with an elevator foundation, a shaft and a cab on top. It then invokes buttons[0].Use() twice and checks that the cab sits at height 6. Next it calls Use() on the foundation's InteractiveActivator and expects height 3 and HouseElevatorState.Stop. Finally it calls buttons[1].Use() and checks only the state. None of this goes through the player, so it proves the controllers react but not that a player can reach them.

I want each press to come from the level's Player. I take the LevelManager once and keep both player and the ConstructionManager from it. A small local helper places player.CachedTransform at a point and aims with GameStart.LookAt at the center of the target's Collider bounds. It then presses with GameStart.PressUse and lets five seconds of frames run. Aiming at the collider's bounds center is more robust than aiming at the transform's position, which may sit at an edge or pivot. The helper probably needs the target to have a Collider on the same component, and I should confirm that holds for the buttons and for the foundation.

For the cab buttons the player stands at the cab's current position plus 1.5 up, so the position follows the cab as it moves. I run a small table of presses and expected heights: up to 6, up again staying at 6, down to 3, up to 6. This also covers the down button, which the old test never moved with. The call button is used from in front of the foundation, offset 1.5 up and 1.5 back along z. That offset is a guess about where the shaft's open side is, and it needs a look against the model. After the call the cab should be at 3 and stopped.

The final press of buttons[1] from inside the cab at the ground floor should leave the cab at 3 and in Stop. I add the position assertion because the old test only checked the state. The point is that a down press at the lowest floor is ignored. Because the helper always waits five seconds, a state check right after the press also covers the end of any ride, not just its start.